Tables rebuilt from detected blocks come out malformed. A cell that should cover several columns is given that many rows instead, and the reverse. Filler cells for empty grid slots go missing in early rows or end up in the wrong row. The check that decides whether a large pitch still counts as inside a region also seems to compare the wrong edges, which skews the averages. The rebuilt table should match the source grid: correct spans, filler cells in every row that needs them, and stable pitch averaging. Downstream output depends on this structure.

The first problem is in `CreateCell`. Its summary says the caller passes the column count as `b` and the row count as `c`. But the body sends `b` to `SetRowSpan` and `c` to `SetColumnSpan`, so every multi-cell block has its spans transposed. I could swap the arguments at the call site instead. Since the doc comment already records the caller's order, it is safer to fix the two setter calls in the method and correct the comment, and leave the callers alone.

The second problem is in the filler loop. Inside the `for (int j ...)` loop over `list2`, `row` is never set from the current index. The filler branch only runs when `row != null`, and its comment admits that rows before the first row with a block get no filler cells. Later rows probably reuse a stale row, so fillers get appended to whatever row was last assigned. I will set `row = a.crsb()[j]` at the top of each iteration so fillers always go to the row being processed. That assumes `a.crsb()` is indexed the same way as `list2`, and I still need to check that the two lists have matching counts. The old null check stays as a guard.

The third problem is the pitch check. The comment talks about vertical edges moving less than one average pitch, but the condition reads `bail()` and `baij()`. Judging from the comment, the vertical edges are probably `baii()` and `baik()`, so I will compare those.

Tests should cover:
- a block spanning two columns and one row gets ColumnSpan 2 and RowSpan 1;
- a grid whose first row has empty slots gets filler cells in that first row;
- each row's filler count matches its own gaps;
- a region with a wide gap but aligned vertical edges keeps its running average.